The Spark XML provider has no engine parameter name for the user's identity certificate. That means the certificate setting cannot be handed to the Spark engine next to the dialling, codec and media settings. The engine needs it under its own configuration name so certificate-based identity works when the provider pushes settings.

SparkXMLSettingsNameMap maps the add-in's settings onto the Spark engine's own parameter names by overriding members of SettingsNameMap. Examples are ChkEnableG711mulaw to "EnableG711mulaw", MediaEncryptionParameters to "MediaEncryption" and EnableDialingRules to "EnableDialingRules". Nothing in it names the identity certificate, so code that builds the settings sent to the engine has no key for it. I'll add an IdentityCertificate property that returns "IdentityCertificate", and update the class summary to mention it.

I'm making it a plain public property rather than an override. The base map probably has no such member, and other providers would have no use for it. A consequence is that callers must hold the SparkXMLSettingsNameMap type, not the base type, to reach it. Whoever pushes the certificate to the engine, probably through SendSettings with a key/value pair, still needs a look, and that wiring does not change with this. A test should check that the returned name is exactly "IdentityCertificate" and that the existing mappings are unchanged.